Three event errors come back with the same status code, 2508: a bad source module id, a bad destination module id, and a duplicate event. Callers and the status text lookup cannot tell them apart, so users see the wrong message. Each error needs its own code and its own text.

Right now the duplicate check on insert counts rows where event_name and source_eventid match. The same kind of check runs on the update path. Both return 2508 when the count is above zero. The constants file also sets EVENT_SOURCEMODULEID_INVALID, EVENT_DESTMODULEID_INVALID and EVENT_EXISTS all to 2508. So a clash looks exactly like an invalid source module id, and getstatustext can only ever hand back one message for it. I'll keep 2508 for the source module id, move the destination module id to 2509 and the duplicate event to 2510. That fits the numbering of the codes just before them.

In this file both duplicate returns become 2510. The validator that checks str_destmoduleid has to return 2509 in its two places. It would be cleaner to return the named constant than a literal, but the file already uses literals throughout, so I'll stay consistent. The language resources probably need entries for 2509 and 2510, and that still needs a check. A test should load en-GB and assert a distinct text for each of the three constants.